In the quest window's objective loop, the variable names are misleading. The list of objectives from each stage is called `objective` (singular), and each item is called `obj`. Rename them so the code reads correctly and is easier to maintain, without changing behaviour.

Inside the coroutine in QuestsInterface that fills the quest list, each stage's GetObjectives result goes into a local named `objective`, which holds a whole List<QuestActions.Objective>. The loop then walks it with `obj`. So the singular name marks the collection and an abbreviation marks the element, which reads backwards next to the other names in the method, such as skipList and stages. I plan to rename the list to `objectives` and the loop variable to `objective`. That mirrors the existing `foreach (var stage in stages)` pattern.

This is a purely local rename. The QuestLine Init call, the IsComplete check, the skipList.Add and the ScalePrice(3) accumulation into skipPrice all stay the same apart from the identifier they use. The yield per objective also stays. Nothing outside the loop refers to these locals, so no other code needs to change. A test has little to pin down beyond the existing behaviour: the same lines are initialised, and skipPrice and allDone come out the same.